Several assembly helpers in the CommonHelpers.WASM namespace throw instead of answering. These are the configuration checks (configuration name, debug, trace), the loaded-assembly lookup and the get-or-load overloads, the calling assembly's simple name, and the entry-assembly check. Any code that asks whether it runs in a Debug build, or tries to reuse an already loaded assembly by its simple name, fails at once. These helpers should return real answers. Lookups by simple name should ignore case, a null name should give null, and the get-or-load overloads should only load when nothing matching is already loaded.

Right now every one of these bodies is just `throw null`, so each call ends in a NullReferenceException. That includes the overloads of GetConfigurationName, IsConfiguredForDebug and IsConfiguredForTrace that take an Assembly, plus GetLoadedAssembly, the three GetOrLoadAssembly overloads, GetCallingAssemblySimpleName and both IsEntryAssembly overloads. Nothing is wrong in the logic. The logic is simply missing. I will fill in these bodies and leave GetCallingAssemblyName and GetCallingAssemblyCodeBase as they are for now.

For configuration I read AssemblyConfigurationAttribute and return its Configuration, or null when the assembly has no such attribute. The debug check does not rely on that name alone. It also looks at DebuggableAttribute and treats IsJITOptimizerDisabled as a debug build, then falls back to comparing the configuration name with "Debug" ignoring case. The && binds tighter than ||, so a missing DebuggableAttribute just drops through to the name check. Trace is debug, or a configuration named "Trace". I considered using only the configuration string, but builds often leave it empty or custom. The optimizer flag is the more dependable signal for debug.

GetLoadedAssembly searches AppDomain.CurrentDomain.GetAssemblies() by GetName().Name with an ordinal, case-insensitive compare. A null simpleName returns null straight away instead of throwing, since the parameter is marked HOptional. If two loaded assemblies share a simple name, Array.Find returns the first one, and that is acceptable here. The get-or-load overloads try that lookup first and only call Assembly.Load on a miss. The formatted overload builds the load name with string.Format under the invariant culture, so culture settings cannot change the result. It then hands off to the string overload. An empty params array just formats loadNameFmt as it is.

GetCallingAssemblySimpleName and the parameterless IsEntryAssembly depend on Assembly.GetCallingAssembly(). If the JIT inlines them, the reported caller becomes whoever called the helper's caller. So both get MethodImpl(MethodImplOptions.NoInlining). I still need to check that System.Runtime.CompilerServices is imported in this file. IsEntryAssembly(Assembly) returns false for a null argument and otherwise compares it by reference with Assembly.GetEntryAssembly(). When the host reports no entry assembly, which can happen in some hosts, the answer is simply false. The parameterless IsConfiguredForDebug and IsConfiguredForTrace probably forward to these overloads with the calling assembly. Their bodies are outside this edit, so that needs a look too.

Tests should pin down several behaviours. GetConfigurationName should match the attribute value and return null when it is absent. IsConfiguredForDebug should be true when the optimizer is disabled and when the name is "debug" in any case. IsConfiguredForTrace should include debug. GetLoadedAssembly should return null for null input and find mscorlib or System.Private.CoreLib regardless of case. GetOrLoadAssembly should return the already loaded instance without reloading. The formatted overload should give the same result under a non-invariant current culture. GetCallingAssemblySimpleName called from a test assembly should return that test assembly's name, not the helper library's.